The PositionKeeper's position offset is added on every axis, even ones it is told not to follow. When allowX is false and the offset has an X component, the kept object keeps drifting along X each frame. The offset should apply only to the allowed axes.

The method builds the target position from two sources. For each allowed axis it takes this transform's coordinate. For each disallowed axis it takes the kept object's own current coordinate. It then adds positionOffset in full, either in world space or rotated by TransformDirection when asLocal is set. On a disallowed axis the base is the kept object's own coordinate, so the offset on that axis is added again every frame and the object creeps. The fix is to mask the offset by the allowed axes with a 0/1 vector and Vector3.Scale. In the asLocal case I mask after TransformDirection. That way a rotated offset still contributes only along the world axes being followed, and the disallowed world axis stays fixed.

A test puts the anchor at (5,5,5) with allowX false and offset (1,1,0), lets frames run, and expects the label at (0,6,5). X stays at its start value instead of growing. Y and Z follow the anchor plus the offset.